The item-info message box's handler for the 020_019 reply still reaches the player's item box through `CS_GameData.PlayerData`. Other message boxes already use `PlayerData` directly. This handler should go the same way so the code stays consistent and keeps compiling as player data moves to its direct form.

`_on_020_019` returns early on a nonzero result. Otherwise it walks `Record_ItemBox.NewAddList`, skips any entry whose `Capacity` is 0, and formats a "031" log string with each item's name. Both the loop bound and the element read go through `CS_GameData.PlayerData`. Elsewhere, `msgbox_multi_vs` already reads `PlayerData.MultiPvpInfo` directly. So player data is probably being accessed as `PlayerData` across the project, and the `CS_GameData` path here is a leftover.

I'll change both references to `PlayerData`. I won't keep a local alias, because the loop bound and the indexed read already point at the same list. The filtering and the formatting stay untouched. I still need to check that `PlayerData` resolves from this class, and to look for other `CS_GameData.PlayerData` uses in this file. A test should confirm that only entries with nonzero capacity produce messages.